In the store / category / sub-category sales report, the group footers' prior-year-ratio and budget-ratio figures are wrong. A footer should reflect only the rows of the group it closes. Today each footer's prior-year sales and budget sums also include the first row of the next group. The store used to look up the store total is also the next group's store rather than the one being closed. The last group comes out differently from the rest. Every footer percentage should be computed from its own group's rows and its own store.

Right now the fetch routine reads row mintI into dr and then does several things. It sets mintTenpo from that row's TENPO. It adds the row's ZY_URKEI and M_YOSAN into three accumulator pairs, mdecBunri_*, mdecDbnri_* and mdecTenpo_*. Each group footer divides by its own pair and then clears it. The problem is when the footers fire: a group's footers only print after the engine has fetched the next row, or after the fetch has returned EOF. By then the first row of the new group has already gone into every accumulator, and mintTenpo already names the new store. So a footer's ratio mixes in one foreign row and uses the wrong store to find its total in gdtbTenpoTotal. That row is then wiped by the clear and never counts toward its own group. The footer that closes the final group sees no extra row, which is why it behaves differently.

My fix moves the accumulation back by one row. At the top of the fetch, when mintI is greater than 0, I take gdtbMain.Rows(mintI - 1) and add its ZY_URKEI and M_YOSAN into all three levels. I also set mintTenpo from that previous row. I put this before the EOF check, `If mintI > (mintDitailMax - 1)`, so the EOF call still counts the last detail row before the final footers print. When there are zero rows, mintI is 0 on the first call, nothing is added, and EOF comes back as before. I drop the old accumulation that sat after the key fields, so each row is counted exactly once.

I considered other ways to do this. Accumulating in the detail section's format event would depend on event order I'd have to confirm. Subtracting the overshooting row inside each footer would spread fix-ups across three footers and still leave mintTenpo wrong. Lagging by one row in the fetch keeps everything in one place and matches when the footers actually print. This probably assumes mintI advances by one per fetched row after this point, which I should check in the rest of the routine.

The comment above the store footer's zero check should now say the sum covers only this store's rows. The other footers' comments probably need the same look. A test should use data with at least two stores, each with several categories and sub-categories. It should check that each footer's prior-year and budget percentages equal the figures computed from that group's rows alone, including the last group and a single-row group. It should also cover the 0.00% output when either side of the store ratio is zero, and an empty dataset.